The calibration code in VallaLio.Impl still references the public API under the VallaLioPublic name. That library now lives as AC_MiddleTierPublic, and MTEnum there is a type rather than a namespace. The calibration sources need to compile against the renamed library without any change in behaviour.

The calibration classes currently import VallaLioPublic, VallaLioPublic.MTEnum and VallaLioPublic.PostProcessing.Calibration. In the new library, MTEnum is a class whose nested enums include CalNum and ChannelEnum. A plain using directive can't bring in the members of a type. That is why I switch to "using static AC_MiddleTierPublic.MTEnum" wherever the old namespace import stood. It keeps unqualified names like CalNum resolving without touching every use site. Files that alias MTEnum only need the alias target changed, because the alias can point at the type directly.

Fully qualified references also need rewriting. One example is the check that CalNum equals CalNum_2 when IsExternalPortsTestSetOn is false, which now goes through AC_MiddleTierPublic.MTEnum.CalNum. The logic stays the same: it still returns false in that case and otherwise returns isUsed. The namespace VallaLio.Impl.PostProcessing.Calibration stays as it is. I should probably check that the static import doesn't create ambiguities with local members of the same name. A successful build, plus existing calibration tests passing unchanged, is the main thing to confirm.